After a restart, the free-gem offer forgets what it promised. The saved reward type and count are read back but never restored, so the claim falls back to defaults. Worse, the player's maximum lives gets overwritten with one of those saved reward values. The reward type and count should survive a reload, and the life cap should stay unaffected.

In the load routine, the branches for the "FreeGemRewardType" and "FreeGemRewardCount" keys both read their saved int correctly. Each then assigns it to DataDictionary.Instance.LifeSystemMaxValue. This looks like a copy-paste slip from the neighbouring life-system code. Two things go wrong. FreeGemRewardType and FreeGemRewardCount keep whatever they start with. LifeSystemMaxValue ends up holding the reward count whenever that key exists, or the reward type if only that key exists. The fix is to point each branch at its own field, FreeGemRewardType and FreeGemRewardCount. Both are ObscuredInt, like the cast already used. The key names and defaults stay as they are, so existing saves load without migration.

I should check that the save side writes these two fields under the same keys. If it had the same slip, the values on disk would be wrong too. I also need to find where LifeSystemMaxValue is loaded, so that value isn't lost once these branches stop writing it. A test should save a known reward type, reward count and life cap, reload, and assert all three round-trip independently. It should include the case where only one free-gem key is present.